This file declares a pile of using directives for namespaces it never draws on, such as DeviceUI, Graphical, Engraving, ControlTypeProperties, LogMessagingFramework, the access-permission security namespace, TemplateFramework, AuditLogging and ModelInfo.Common. They clutter the header, hide the file's real dependencies and get in the way of the broader namespace cleanup across the DomainObjects sources. Only the directives the file actually needs should remain, and it must still compile exactly as before.

The file's header is in the Belridor.Gulliver namespaces. It still pulls in several namespaces that nothing in the body references. The ones I plan to drop are DomainObjects.DeviceUI, DomainObjects.Graphical, Graphical.Engraving, Infrastructure.ControlTypeProperties, LogMessagingFramework, SecurityFramework.AccessPermissions, TemplateFramework, InfoObjects.AuditLogging and InfoObjects.ModelInfo.Common. I keep the ones the code probably relies on. These are CoreInfrastructure, BusinessRules, Commands, the caching, database, domain-object, compiler, exception, I18N and reference-lazy-load frameworks, ModelInfo, and PCDesigner.DatabaseAccessServices. Other DomainObjects files are getting the same pruning, and some are also moving from Torlanor to Gulliver namespaces. So this is a tidy-up pass, not a functional change.

The risky part of removing usings is extension methods and type names that resolve only through a directive that looks unused. I need to check that no extension method, attribute or type in the body comes from one of the dropped namespaces. I should also confirm that no name in a kept namespace starts to resolve differently and become ambiguous. The IDE's unused-using analysis is a starting point, but a full build is the real check. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is the same.